Position messages from the game are meant to carry health as a single byte, but the value is written in the width of `player.health` instead. While a player is dead it can probably also go below zero. Other clients should get a one-byte health field that reads 0 while the sender is dead.

Right now SendPosition ends by writing `player.health` directly, with a comment that says the field is one byte. If `health` is an int, as seems likely, Lidgren writes four bytes. The message would then be longer than its layout, and a receiver reading one byte gets only part of the value. The dead state probably drives health to zero or below. I clamp with `Math.Max(0, …)` and cast to byte so the field is always one byte and never negative. Fixing it on the sending side keeps every receiver's reading simple. The test helper `Move` builds the same message by hand, so its `health` parameter becomes a byte to match the wire format.

The death-and-respawn test should prove this on the wire. The enemy takes position messages (0x05) and skips the earlier fields by their sizes: frame, index, three position floats, room, four rotation floats and two look angles. It then reads the health byte and keeps going until one reads 0. This shows a dead player is reported with health 0 in the byte at the expected offset.